Inserting a ProbateAssetsDebtorsDistribution record builds a broken statement. The first column name and the first value each lose a character when their leading separator is trimmed, so the insert fails or writes wrong data. The column and value lists should reach the insert call intact.

The insert method builds QueryInsert and QueryValues by putting a bare comma before each piece, as the ",[IsDeleted]" and "," + ValueToCompare appends show. Before calling Utils.I it trims both strings with Substring(2). That removes the comma and also the first real character. The column list then starts with a broken name such as a bracketed column missing its "[", and the first value is cut short. Both lists use a one-character separator, so the trim for each should be one character. Rewriting the builders to join a list would also work, but it is a larger change for the same result.

I am leaving the QueryField Substring(2) and the QueryWhere Substring(5) trims alone here. Their prefixes are built elsewhere in the method, and they still need a look to confirm they match. Because IsDeleted is always appended, both strings are non-empty and Substring(1) cannot throw. A test should insert a record and check that the column list and the value list passed to Utils.I begin with the complete first column name and the complete first value.